The high score screen code carries clutter: a redundant double cast around the page-count calculation, and a `GUIViewTextElement` lookup whose result is never used. Clean these up so the code reads clearly and compiles without unused-variable noise, while the screen keeps behaving exactly as before.

In `onPosses`, `numPages` comes from `Math.Ceiling((double)(Globals.Stats.HighScores.Count / 10.0))`. Dividing by the literal `10.0` already promotes the count to double, so the explicit `(double)` does nothing. The ceiling and the fallback to one page when the count is zero work correctly, so I only drop the cast and leave the arithmetic as is. Further down, after cloning `_highScoreInfoTemplate`, the code fetches a `GUIViewTextElement` into `pageInfo` and never reads it. I remove that lookup and keep the clone and `Register` call. `FindComponent` looks like a plain query, so removing it should not change anything, but I'll confirm it has no side effects.

This is part of a wider sweep that removes redundant casts and dead locals in other files too. There is no behaviour to test beyond checking that page counts still round up, for example 11 scores give two pages and zero scores give one.